The error IDs logged when the Dock's settings cannot be read or saved are not reliably unique. Support uses these IDs to trace a log entry back to one failure site, so each site needs its own freshly generated identifier.

The load and save paths for dock settings each catch any exception and pass it to LoggerInternal.WriteLine with a fixed "ErrId:" hex string, followed by a short message. On load, it then falls back to a new DockLoadingSettings. The current IDs do not look randomly generated. "4e2a9c1b7d3f4e8a9b6c5d4e3f2a1b0c" has an obvious descending pattern. An ID like that can easily match another site's ID, which defeats its purpose as a lookup key. The same problem probably exists in other places, such as the file-delete logging in the dock utilities.

I will replace each ID with a fresh 32-hex-digit GUID and leave the message text, the exception argument and the level 1 untouched. That way only the identifier changes. Renumbering or a shared counter would be fragile across files, so random GUIDs are the better choice. Every other ErrId in the project still needs checking for repeats. A simple test or script should confirm that all ErrId values are distinct across the codebase.